Several popups address their messages with names that do not exist, such as `MessageData.PassingClassType.LEVEL_SELECT` and `MessageData.GameSceneDataEvent.Quit`, so the project does not build. These names should resolve to the managers and events the popups actually mean, so that quitting, going home and running out of moves reach the right place.

`MessageData` today carries only its To, From, EventType and Data fields. The popups still refer to nested address and event names inside it, and those names fail to compile. I could rewrite every call site to use `MessageDefinition` or `GameSceneEventType` directly. But small aliases inside `MessageData` leave the popups untouched and record what each name means. Names that popups assign straight into To or EventType become `const int` in static classes, so no cast is needed. Names that callers cast become enums whose values come from existing constants: `GAMESCENE_MANAGER` and `GameSceneEventType.OutOfMoves`.

One edge case: Quit and GoToHomeScreen share a value, because both return to the map. A switch cannot hold both as separate cases. `GameSceneManager.MessageReciever` now checks To against `GAMESCENE_MANAGER`, and `EndGame` now sends to that address, so `InGameBoard` routes there. Whether OutOfMoves is handled there still needs a look. Similar aliases go into `GameSceneManager`, `MessageDefinition` and `SceneStateManager`. A test should pin each alias to its target constant. It should also check that an EndGame message sent to InGameBoard brings up the fail popup.